The layer properties panel is hard to follow because the members it uses most have names that say nothing. Combo boxes expose their selection, item list and selection-change hookup under opaque names, and the layer object's chart field, chart colour list, class style list and "needs redraw" flag are just as unclear. Every change to the chart, label or class code means working out again what each call does. These members should have descriptive names here and in the other forms that share them. Behaviour must not change: same selections, same redraws, same class edits.

Right now this panel talks to its combo boxes through method_18 to attach a selection-change handler, method_2 to read the selected index, method_3 to set it, and class232_0 to reach the item collection. On the layer object gclass259_0 it calls method_5 with the attribute text to set the chart field and method_1(true) after almost every edit to mark the layer for redraw. It also reads and writes list_2 for chart colours and list_0 for the class styles that back the gallery. The label popup is placed against gclass113_3. The code works. The cost is that each call site needs a lookup before you can read it, and list_0 and list_2 are easy to confuse.

The cause is naming, so I'll fix it by renaming. I won't wrap the old members in helpers or add comments beside each call. Wrappers would leave two names for one thing, and comments drift away from the code. The new names follow what each member does. Combo selection becomes SelectedIndex, in both the reading and the setting form. Handler hookup becomes SelectedIndexChanged, the item collection becomes items, and the chart field becomes ChartField. The redraw flag becomes NeedsRefresh, chart colours become ChartColors, and class styles become SectionStyles. The popup anchor becomes labelCommandBar. Since I'm touching these lines anyway, method_1(true) and method_5(text) turn into property assignments, which read more plainly than boolean-argument calls.

The main risk is the switch from method calls to property assignments. I need to check that the NeedsRefresh and ChartField setters run exactly the logic method_1 and method_5 ran, including any notification or invalidation, and not a bare field write. SelectedIndex also stays a method, in both the parameterless and the int overloads, so the calls keep their parentheses. SelectedIndexChanged is likewise still a method that takes a handler, not an event subscribed with +=. I have to keep those shapes intact rather than tidy them into real properties or events. That would be a different change.

The combo members belong to a shared control, so every caller has to move at the same time. PatternCreator, DataTab and FormRestructure all use method_18 and class232_0, and probably other forms do too. A full build is the real check that nothing was missed. Other opaque names, such as gclass259_0, gclass201_0, gcontrol5_0, and items.method_10 and method_2 on the collection, stay as they are. That keeps the scope small. Renaming labelCommandBar means checking the designer code and any other reference to that field.

The logic must stay exactly as it is. LoadChartColors and SaveChartColors still copy only Math.Min of the grid row count and the stored colour count. SaveChartColors still skips cells whose value is not a Color. The merge still removes rows in descending index order and prepends legends and queries. Delete still calls ResetCurrentLayer when SectionStyles ends up empty. A favourite's alignment index that is not below the alignment item count still falls back to 1. Only the names along these paths change.

Tests should cover behaviour, not names. Changing the chart attribute should set the chart field and mark the layer for redraw. Chart colours should round-trip through the grid when the row count and stored colour count differ. Copying, merging, adding and deleting classes should leave the stored class styles in the same order as the gallery, with the redraw flag set. Deleting every class should leave exactly one default class. Picking a favourite should restore its alignment, with the fallback to 1 for an out-of-range index. Editing the expression so it no longer matches a favourite should clear the favourites selection to -1.